The config-parameter-value ontologies screen no longer builds. The shared helpers were reorganised, and this file's reference to the tree-traversal delegate type is broken or ambiguous. The build should compile again so that updating a value still refreshes every tree node that carries it.

The update routine in ContentConfigParamValueOntologies walks the tree with a delegate. For every node whose Tag is an IConfigParamValue, it calls UpdateTreeNodeCPV. This is needed because one value can sit under many relations. The delegate is typed as Utils.TraverseFunctor, which no longer resolves. The traversal delegate in BaseUI.GUI.Utils is now called TraverseFunction. "Utils" is probably also ambiguous here, since several imported namespaces may expose a type with that name.

I'll add a using alias that binds Utils to BaseUI.GUI.Utils and retype the delegate to TraverseFunction. The alternative is to fully qualify every call site. The alias is shorter and matches the alias being added in a sibling file. The delegate body stays as it is, so traversal behaviour is unchanged. Other files also lose unused usings and still need a build check. A good test updates a value that appears under two relations and confirms that both nodes refresh.